The budget provision form's controls now have clear, role-based names: the graph toggle is ToggleButtonTwo and the options group is OptionsGroupBox. The plug-in class still uses the old names for these two controls, so it no longer matches the form and will not build. It should switch to the new names and behave as before.

The plug-in reaches into the form in two places. At first load it hides the options group so it does not show inside the plug-in. When a sub-plugin asks for the graph view (case 2), it raises BRVariable.bGlobalInProgress, checks the graph toggle, lowers the flag and calls Btn_BP_Graph_Check(False). Both places still use the old member names, grBox_BP_Type and rBtn_BP_Graph. On the form, the graph toggle is now ToggleButtonTwo, and the control that Btn_BP_Graph_Check and Btn_BP_Grid_Check show and hide is now OptionsGroupBox.

I will only point the two references at the new names, ToggleButtonTwo and OptionsGroupBox. The logic stays as it is, including the bGlobalInProgress guard around setting CheckState, so the change handler does not run a second view switch. I will not add a wrapper on the form. One thing to watch: Btn_BP_Graph_Check sets OptionsGroupBox visible again when the graph view is chosen, and hiding it at startup does not prevent that. Any other file that uses the old names still needs a look. A test should load the plug-in, request case 2 and check that ToggleButtonTwo ends up checked, ToggleButtonOne unchecked, and the main panel hidden.